The splash-image picker in the desktop UI holds the display scale in a variable named `num1`. That name says nothing about the value, so the threshold checks are hard to read and review. The variable should have a descriptive name, and the chosen image must stay exactly the same.

The method reads the non-public `SystemParameters.Dpi` through reflection and divides it by 96 to get a decimal scale, which it casts to double. It then returns splash100 at or below 1.24, splash125 from 1.25 to 1.49, splash150 from 1.5 to 1.99, and splash200 for anything else. The value is used in every comparison, and the name `num1` makes each branch harder to follow than it needs to be. I rename it to `scale`, which matches the word the existing comment already uses. Nothing else changes: the reflection call, the thresholds, the ternary and the catch block all stay as they are.

The existing comment notes that values in the gaps, such as 1.245 or 1.995, fall through to splash200. That is a separate question about the thresholds, and it deserves its own change rather than being mixed into a rename. Because the rename is local to the method, no other code needs to change. A test should pin the mapping so that behaviour provably stays the same: 96 DPI gives splash100, 120 gives splash125, 144 gives splash150, and 192 gives splash200.